Incoming file parts are written to the temp file by a stream that is closed by hand. If seeking or writing throws, the handle stays open, which can lock the partial file and break later parts of the same transfer. Writing a part must always release the file.

Right now the receiving bot opens the temp file named after part.TransferId with OpenOrCreate and write access. It seeks to part.Offset, writes the payload, then calls Close. If Seek or Write throws, for example a full disk or an IO error, the Close call never runs. The handle lingers until finalization, so the next frame for the same transfer can fail to open the file. I'll wrap the stream in a using block so it is disposed on every path. That fits how the sender already opens files, and how the MD5 hashing is being changed to open them. I'm not adding a try/finally, since using does the same thing with less code.

Offset is becoming a long on the frame type, and Seek already takes a long, so this write path handles offsets past the int range with no cast. A test should check two things. First, a failed write leaves the file openable by the next part. Second, out-of-order parts still assemble into the correct bytes.